The pointer handlers for drawing annotations on the receipt preview give their clamped positions names like "safe track" for the press, move and release points. That wording is unclear. It hints at some tracking or safety mechanism, when the value is simply the pointer position held inside the image area. Anyone reading or changing the circle, rectangle, pen and text tools has to stop and work out what these names mean. I want the names to say plainly that they are positions clamped to the image, with drawing behaviour left exactly as it is.

There are three pointer handlers on the main window. The press handler reads the position relative to `AnnotationCanvas` and passes it through `ClampToCanvas` with `vm.Workspace`. The result goes into a local called `safeTrackClick`. That value is used for the TEXT note's X and Y, as `_drawStartCanvasPoint` for CIRCLE, RECT and PEN, to place the live preview ellipse or rectangle, and as the first point of the pen polyline and `_livePenPoints`. The move handler does the same thing into `safeTrackMove`, which sizes the preview shapes or extends the pen stroke. The release handler clamps into `safeTrackRelease`, which sets the final shape bounds and decides whether a closing pen point is added.

Nothing here is broken. The problem is the name. The comment above the press clamp says every stored coordinate is held inside the image area, but the variable name does not say that. "safeTrack" reads as if it belongs to some separate tracking feature, and it is unclear what it was meant to convey. The handlers also keep both the raw position (`clickPos`, `currentPos`, `releasePos`) and the clamped one in scope at the same time. That makes it important to see at a glance which one a line is using, because using the raw value would let an annotation escape the picture.

I am going with `clampedClick`, `clampedMove` and `clampedRelease`. The `clamped` prefix names the operation that produced the value, and it matches `ClampToCanvas`. The suffix keeps the link to the pointer event each handler deals with. I also considered collapsing the three into one shared name such as `pos`, since each is local to its own handler. I am not doing that, because the raw positions sit right beside them and a generic name would blur the raw/clamped distinction this rename exists to make clear. I am leaving `ClampToCanvas` itself alone. Its name is already accurate, and renaming it would reach outside these handlers.

This is a rename of locals inside single methods, so every use has to change together. That covers the pen-point snapshot logic in the release handler, including the one-point offset of 2 and the 0.5 distance checks. Before settling on the names I need to confirm that nothing else in those method scopes is already called `clampedClick`, `clampedMove` or `clampedRelease`. A clash would either fail to compile or, worse, shadow a field. I will leave the existing comments, including the Japanese ones, as they are, since none of them mention the old names.

Behaviour has to stay identical. The comparisons, the minimum preview size of 4, the drag threshold under 10 and the 64×38 default shape all keep reading the same clamped values they read now. The calls to `Canvas.SetLeft` and `Canvas.SetTop`, the pointer capture on `ReceiptPreviewViewport` and the cross cursor are untouched.

Since no logic changes, the main check is that the project builds and existing tests still pass. If there is no coverage yet, a useful test would pin down the property the names now advertise. A press, move or release outside the image area should produce stored annotation coordinates that lie within it, for TEXT, CIRCLE, RECT and PEN alike. That test would catch any later edit that slips the raw position in where the clamped one belongs.